In the menu request Excel export, the detail area code stores the page width in a local variable named `pageHeight`. The name contradicts the value it holds, which makes cell positioning look wrong to readers. The variable should be named for what it holds, with no change in behaviour.

`CreateDetailAreaImpl` reads `e.Graph.ClientPageSize.Width` into a local called `pageHeight`. It then multiplies that value by each `excelExportCell.Left` and `excelExportCell.Width` to get the horizontal position and width, rounded to 4 decimals. The arithmetic is correct: horizontal fractions scaled by the page width. Only the name is misleading. Nearby comments discuss height coefficients for Excel, so someone could easily "fix" this by switching to `ClientPageSize.Height` and break the layout.

The fix is a plain rename to `pageWidth` in the declaration and its two uses. I am not changing the source to `Height`, because `Left` and `Width` are horizontal fractions. The font swap and the height calculation further down stay as they are. Since output does not change, no new test is needed. An existing export comparison, if one exists, should still pass. A similar naming cleanup (`storage` to `department`) is happening elsewhere in the same spirit.